In the scene and scheduler list, a row loses its selected or hover highlight whenever its element data is replaced. Column widths can also go wrong when the width array and the element count differ. Rows should keep their visual state and show consistent widths after these updates.

The presenter keeps `datas`, `isSelected` and `isHover`. When the data is set, whether on view attach or through the later setter, it only calls `View.SetElements(datas)`. Rebuilding the elements probably resets the view's selection and hover visuals, so the row no longer matches the stored flags. My fix is to re-apply `View.SetIsSelected(isSelected)` and `View.SetIsHover(isHover)` right after `SetElements` in both places. Having the view preserve the state itself would be the other route, but the presenter already holds the truth, so pushing it again is the simplest option.

The width setter copies `arr[i]` into `datas[i].Width` but then forwards the raw `arr` to the view. I need to check the loop bound. If `arr` and `datas` differ in length, the view receives widths that don't match the model. I'll build a widths array sized to `datas.Length` from the stored `Width` values and send that instead. Tests should cover two things: selection and hover surviving a data reset, and the view receiving exactly one width per data element.